The client has no way to tell whether an input method editor (IME) is currently open for a window. IME input needs to be detected, most likely so that keyboard handling does not misread composition keystrokes from CJK users. Native access to the IME open state is needed.

Right now LrdNative only wraps calls from user32, shcore and shlwapi, such as StrFormatByteSizeEx. None of them reports IME state, so managed code cannot ask whether composition is active for a given window handle. The standard way to get this is imm32: get the input context for the window, query its open status, then release the context. I'll add these three entry points to the existing LrdNative class rather than creating a separate wrapper class, and I'll update the class summary to list imm32.

I'm declaring the HIMC handle as int, not IntPtr. That works for a 32-bit process but would truncate on 64-bit, so I still need to check the target platform. Callers must handle a zero context, since a window may have no IME, and must always release the context once they are done. A test should pin down the open status with and without an active IME, and confirm that every acquired context gets released.